The nested wrapper classes in PlatformInputManagerProxy (MatchPair and ScanBuffer) no longer build. The interop layer's il2cpp_runtime_invoke appears to take its exception slot as an out parameter now, but these wrappers still pass it by ref. The same mismatch probably exists at every other call site in the project. These wrappers must compile against the current interop layer without any change in behaviour. Native exceptions should still come back as managed exceptions, and boxed bool and int results should still be unboxed as before.

Each wrapper method in MatchPair and ScanBuffer follows one pattern. It declares a local intPtr initialised to default. It builds the argument array, either as a stackalloc'd block of native object pointers or as a null pointer when there are no arguments. It then calls IL2CPP.il2cpp_runtime_invoke and passes intPtr by ref as the exception slot. After the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) runs, and only then is the result unboxed or wrapped. The constructors of both classes, MatchPair.isValid, the static selectSecond call, and ScanBuffer.hasMatch and countItems all use this shape.

The problem is the calling convention. The call sites in other files are moving to out for the same parameter, so the invoke binding probably now declares the exception slot as out. C# will not accept a ref argument for an out parameter, so each of these calls fails to compile. The fix at each site is to switch the modifier to out. The method pointer, the instance pointer, the argument array and the order of arguments all stay the same.

I could add a ref-taking overload of il2cpp_runtime_invoke to keep these call sites as they are. I would rather not. That would leave two conventions for one native entry point, and the other wrappers in the project are already being converted to out. Converting the call sites keeps everything consistent. I am also leaving the default(IntPtr) initialisers alone. With out they become redundant but are harmless, and removing them would touch more lines than this needs.

The edge cases I need to check are all about what intPtr holds when it is read. With out, the compiler guarantees intPtr is definitely assigned after the call, so RaiseExceptionIfNecessary always reads a value the callee wrote. The static selectSecond call passes 0 as the instance pointer and uses an intPtr declared earlier in that method. That declaration just needs to remain a plain local for out to work, and it probably does. The methods that pass a null parms pointer are not affected, because only the exception argument changes. The checks that rethrow before unboxing stay where they are, so a failed call still never reaches il2cpp_object_unbox.

The same edit is needed in many other places: ControllerBinding, both ControllerSlot partials, the ZipOutputStream state-machine wrapper, InputActionWrapper, KeyboardDevice, and the other PlatformInputManagerProxy partial. That last one names its slot exc at two of its sites and calls from inside try/finally blocks. Further wrappers I have not yet gone through probably need it too. I will search the project for every remaining ref passed to il2cpp_runtime_invoke rather than rely on the files I already know about.

A build against the interop layer is the first check, and it should produce no ref/out errors anywhere. Beyond that, a test should call a wrapper whose native method throws and confirm a managed exception surfaces before any unboxing. It should also call isValid or hasMatch on the success path and get a correct bool, and call countItems and get the expected integer. Constructing MatchPair with two objects should still send them to the native constructor in declaration order.